The byte-based string helpers LeftB, MidB and RightB give wrong results on machines whose system code page is not Shift_JIS. They count and cut the string by its Shift_JIS bytes but turn the cut bytes back into text using the system default encoding. On other locales, or on runtimes where that default is not Shift_JIS, Japanese text comes back garbled. The helpers should return the correct Shift_JIS substring no matter how the host is configured.

In LeftB, MidB and RightB, the string is turned into bytes with `Encoding.GetEncoding("Shift_JIS")`. The length checks are made against `UBound(byteString)`, and then the slice is turned back into text with `System.Text.Encoding.Default.GetString`. The comment in LeftB already says this only works where the system code page is Shift_JIS. The cause is that encoding and decoding are not symmetric. The fix is to decode with the same Shift_JIS encoding in all three places, so the round trip holds everywhere. I'm not switching to a byte-agnostic approach or moving the whole thing onto Default. The byte offsets and the 2-byte character semantics these callers depend on are defined by Shift_JIS. I'll also update the LeftB comment so it no longer describes the dependence on the code page.

The clamping logic stays as it is. A request longer than the byte count still returns the whole string, and a cut through a 2-byte character still leaves a lone lead byte, which Shift_JIS decoding turns into a replacement character. On runtimes where the Shift_JIS code page must be registered through a provider, `GetEncoding` could throw. Encoding already uses it, so this change adds no new dependency, but it's worth checking how the test project sets that up. A test should check LeftB, MidB and RightB on mixed ASCII and kana input: exact byte cuts, over-length requests, and a cut through the middle of a double-byte character.